The record classes each store the same concept, the id of the content a record points to, but under a different field name in each class: Index in SizedRecord and SmallRecord, Value in TaggedRecord, Extra in NamedRecord. The table accessors that return it also differ, with GetLink, GetSlot and GetSubIndex. This makes the code hard to read and invites mistakes. In SizedRecord especially, "Index" is easily confused with a position in a table. I want one consistent name across all record types and their accessors. On-disk layout, checksums and sort order must stay exactly as they are.

SizedRecord holds an int called Index. It is read as a byte-swapped 4-byte value at the start of the record and written back the same way. It is added to the checksum as an unsigned value, and CompareTo uses it as the tie-break after the sort keys compare equal. The sibling records carry the same kind of value under other names: Value in TaggedRecord, Extra in NamedRecord, Index in SmallRecord. The tables then expose it through GetLink, GetSlot and GetSubIndex. Nothing in these names says they are the same thing, and "Index" is the worst of them. ShortIndexTable already writes lines like Indexes[(int)vRet.Index].Index = seq, where the same word means both a slot position and the stored id.

I'm choosing ContentId for all of them. I'm not keeping Index and fixing only the odd ones out, because Index is the name that causes the confusion. A type-specific name per class would keep the inconsistency that prompted this. I'm also leaving the field types alone: SizedRecord and TaggedRecord keep int, SmallRecord and NamedRecord keep ushort. Unifying the types would change the on-disk widths and the checksum arithmetic, so this stays a pure rename.

In SizedRecord the rename touches the field declaration, the constructor default of -1, the read, the write, and the two checksum seeds. It also touches CompareTo, where the tie-break becomes ContentId.CompareTo. The summary comment and the comment about tie-breaking need the new name as well. No byte order, size, or condition changes. The trailer logic keyed on Size 68 and the Size - 1 checksum range stay untouched.

Beyond this file, the same rename is needed in TaggedRecord, SmallRecord and NamedRecord, including their comments. The tables that assign the field need updating: ShortIndexTable, StringTable and MessageGroupTable. Their getters collapse into a single GetContentId name. StringTable's getter still casts the int to ushort as before. Every caller of GetLink, GetSlot and GetSubIndex elsewhere in the project has to be updated, and I still need to search for those. Anything that reflects over field names or serializes by name would also break, so I'll look for that too.

Since behaviour must not move, the useful tests are round trips. A SizedRecord of size 68 and one of another size should read and write byte-identical output and return the same checksum as before. CompareTo should still order equal-text records by the id. A negative id on TaggedRecord should still wrap in the checksum the same way.